When opening a course file fails, the file stays open. This happens with a V1-format file, a file that isn't a Course Builder course, or a file whose elements are missing or out of order. The user is shown an error, but the file is still locked and can't be reopened, moved or overwritten until the application exits. The file should be released however reading ends, whether it succeeds or fails.

The load method creates an XmlReader on the file name and calls MoveToContent. It throws if the root is "MatrixLayout" (V1 files) or anything other than "MatrixCourse". Then it walks the elements with ReadStartElement, which throws XmlException on a missing or reordered element. reader.Close() is only reached at the end of the happy path. So every one of those throws, including the two the method raises itself, leaves the reader and its file handle open until finalization. The fix is to wrap everything after XmlReader.Create in a try and close the reader in a finally, then return course as before.

I'd rather use try/finally than a using block. That keeps the explicit Close the method already has, and it matches the V1 importer and the viewer config reader, which are getting the same treatment. The viewer config reader passes a FileStream and needs CloseInput set. Here the reader opens the file by name, so Close should release it. A test should open a V1 file, a non-course file and a truncated course file, expect the exception each time, and then check that the file can be opened for exclusive write straight away.